In AskUninstall, the variable that holds the size of the downloaded game is named gameGb, but it holds bytes. A comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly without that warning.

AskUninstall sums Installation.GameBytes for settings.InstallDirectory. When Installation.SamePath says that folder differs from paths.GameDirectory, it also adds GameBytes for paths.GameDirectory. A positive total is passed to Format.Bytes for the uninstall message, and zero falls back to the shorter text. The name gameGb suggests gigabytes, and the comment above DetailText exists only to say "despite the name" it is bytes. I could keep the name and the comment, or convert to gigabytes to fit the name. But Format.Bytes already takes bytes and produces the text, so converting would only add rounding. Renaming to gameBytes matches the GameBytes call and makes the comment unnecessary, so I drop it.

Behaviour stays the same: the same sums, the same > 0 check and the same strings. The rename is local to this method. Installation has similar naming cleanups going in alongside this one. I'll search for any other use of gameGb, though it is probably only this local. A test, if one is wanted, should check that the message and size are unchanged when the two folders are the same, when they differ, and when the total is zero.